The pinch-zoom handler in ViewController has a comment saying the spread "is measured again each frame", which misleads readers about how the zoom accumulates. It also works out the finger distance twice per frame. The comment should state the incremental behaviour plainly, and zoom must feel unchanged.

Right now, when either of two touches moves, the code computes delDis as the current finger distance minus myTouchDistance. It moves the camera by delDis*zoomSpeed/100, clamped to zoomRange, then calls Vector2.Distance again to reset myTouchDistance. The existing comment reads as if the whole spread is re-measured and applied each frame. In fact only the change since the previous frame counts, so I am rewording the comment to say that.

Since delDis is already the current distance minus myTouchDistance, adding delDis to myTouchDistance lands on the current distance. That drops the second Vector2.Distance call without changing behaviour beyond float rounding. The baseline still advances even when the clamp stops the camera, just as now. A test should check that a steady pinch gives the same camera z as before, including at the zoomRange limits.